The team listing returns duplicate or missing teams across pages whenever several teams share the same name or city in the sort column. Paging through the list should show every matching team exactly once, in a stable order, whatever the sort field or direction.

Right now the query in TeamService sorts only by City, when SortBy is "city", or by Name for everything else, in the direction given by SortDesc. After that it counts and then pages. When two teams share a City or Name, the database is free to return them in any order, and that order can differ from one paged query to the next. So a team can show up on two pages while another never appears. The fix is a deterministic tiebreaker. TeamId is unique, so it gives a total order.

I'll add ThenBy(x => x.TeamId) to all four branches. The tiebreak stays ascending even under SortDesc. It only has to be stable, not mirrored. I'll also extend the comment to explain why. Filtering and counting are unaffected. A test should seed several teams with the same Name, and separately with the same City, then page through with a small page size in both directions. It should check that the union has no duplicates and no gaps, and that tied rows come back in TeamId order.